In the back-state update handler, the value returned by BackStateUpdateNew is held in a variable named `num`. That name says nothing about what the value means, and the branching on 1 and -2 is harder to follow because of it. Rename it so the success and "already returned" checks read clearly. The dialog's behaviour must not change.

The handler fills in eventInfo from txtMemo and calls BackStateUpdateNew through the IFreightBillService facade. It passes the ids, opertype, the station ID, dtList and chkHKBack.Checked, and stores the integer result in `num`. That value is then checked twice. When it equals 1, the handler shows the success tip and sets DialogResult to OK. Further down, in the failure branch, -2 is the one code singled out, with the message that the bill was already returned. The existing comments describe these codes, but the variable name gives no hint that it is an update result. A generic name like `num` also invites confusion with counters elsewhere in the same UI code.

I am renaming it to `updateResult` and replacing both references, the `== 1` check and the `== -2` check. Nothing else is touched: the call arguments, the comparisons and the messages stay exactly as they are. Before finishing I should look through the rest of the method for any other use of `num` so that none is left behind and compilation does not break. This is a pure rename, so the only thing worth checking is that the code builds and that the dialog still behaves the same for results of 1, -2 and any other value.